The Mivilin freezers and ovens (regular and improved) each carry their own copy of the code that hooks the bellow animation to OnEvent once, on first Init. The four copies already differ in shape and can drift apart. The behaviour should live in one shared place.

Today each of the four Mivilin classes keeps a private m_BellowEventAdded flag and repeats the same work in Init after base.Init. On the first call it adds an AnimationEventListener to m_BellowAnimation's GameObject and registers itself as observer. It then builds an AnimationEvent at m_EventTime with functionName "OnEvent" and adds it to m_BellowAnimation.clip. The guard exists because Reset calls Init again, and repeating this would stack listeners and clip events. The freezers guard with an early return, which would quietly skip anything later added to the end of Init. The ovens use an if block.

I'll move the flag and the logic into Oven as a protected helper. m_BellowAnimation is reached from there, and the freezers probably reach Oven through their base classes, but I still need to confirm that. The helper takes the event time as a parameter because m_EventTime is declared in each subclass, not in Oven. Each Init then reduces to base.Init plus one call, and the private flags go away. A test should call Init twice and check that the result is one listener and one clip event. It should also check that OnEvent still fires at the configured time.